The embedded web browser control in our WPF windows misbehaves in several ways. When online content is disabled, the offline content is never shown and the control just stays hidden. When navigation fails and the offline fallback also fails, the control keeps switching back and forth without end. When a document completes with no document or no body, the completed handler throws. Tearing the control down can also fail because the browser is disposed at an unsafe moment. The control should fall back to offline content once, stop cleanly if that also fails, and not crash.

In ResetContent the code picks OfflineContent whenever EnableOnline is false or _NavigationFailed is set. The next check then hides the control if EnableOnline is false, so the offline content it just picked is thrown away. The existing comment even says so. I'll drop the !EnableOnline part of that condition so the control is only hidden when there is nothing to load. When online is enabled and navigation has not failed, the choice stays OnlineContent.

The navigation-completed handler treats any URL that doesn't start with "http" or "file" as a failure. It sets _NavigationFailed and calls ResetContent, which loads the offline content. If the offline content also lands on an error page, the same branch runs again with no end. So if _NavigationFailed is already true when that branch runs, the offline attempt has failed too. In that case I clear the flag and stop rather than retry. I could add a retry counter, but the flag already tells me which attempt just failed, so a second field isn't needed. A test should cover three cases: a failed online load switches to offline once, a failed offline load doesn't trigger another ResetContent, and EnableOnline=false with non-empty OfflineContent actually navigates.

In DocumentCompleted I read Document.Body.OffsetRectangle with no check, and Document or Body can be null on blank or error pages. I'll check both for null before comparing widths. In the cleanup path, WebBrowserFrame.Dispose is called synchronously, probably while the WinForms host is still handling events. I'll post the dispose through Dispatcher.BeginInvoke instead. That runs it later, so I still need to check that nothing touches WebBrowserFrame between that call and the actual dispose.